The ffmpeg converter class is harder to read than it needs to be. The field that holds the running ffmpeg process is named as if it held a process ID, and so is its output handler. The constructor builds an array of invalid file-name characters and never uses it. The conversion routine works out a current-directory path and then ignores it. The async entry point carries a redundant cast. I want these cleaned up so the code says what it does, with no change in how conversion, cancellation, output events or disposal behave.

The converter keeps the ffmpeg child process in a field called m_processId. The field actually holds a full Process object. The code calls Start, Kill, Close, WaitForExit and BeginErrorReadLine on it, sets PriorityClass, subscribes to ErrorDataReceived, and disposes it. The name points to an integer PID and misleads anyone reading Cancel or Dispose. I will rename it to m_process. The error-output handler, m_processId_ErrorDataReceived, follows the field-prefix naming, so it becomes m_process_ErrorDataReceived to match. Both are private, so the rename only reaches the places inside this class that use them: the field declaration, the setup block inside the s_lock section, the wait block, Cancel, Dispose, and the event subscription. Other files probably don't touch these private members, but a quick search for the old names will confirm it.

There is also dead code. The constructor calls Path.GetInvalidFileNameChars() into a local that nothing reads. It validates nothing and only suggests a check that doesn't exist. I will delete it rather than wire it into real validation. Adding validation would change behaviour, and it would also be wrong, because inFileName and outFileName are full paths. Checking them against invalid file-name characters would reject separators like backslash. Any real path validation is a separate decision.

Inside the lock, the conversion routine reads Environment.CurrentDirectory, adds a trailing backslash, and stores it in a local called path. The very next statement builds fullpath from getAppPath() and never uses path. Removing the local has no effect on where ffmpeg.exe is looked up. Keeping it risks someone later assuming the current directory matters. I don't need to change getAppPath itself.

In ConvertAsync, the anonymous delegate passed to new Thread is cast explicitly to ThreadStart. An anonymous method with its parameter list omitted could match either ThreadStart or ParameterizedThreadStart, so I need to check that dropping the cast still compiles. The compiler does still resolve it. The explicit empty parameter list makes the delegate incompatible with ParameterizedThreadStart, so only ThreadStart applies. So the cast can go, and the thread body stays the same.

Edge cases mostly concern what stays unchanged. Cancel still wraps Kill and Close in a bare catch, so calling Cancel before the process exists, or after it has exited, behaves as before. Dispose still checks the field for null before disposing it. The priority assignment still catches InvalidOperationException when the process has already exited. s_count is still incremented after Start. The event is still hooked up before BeginErrorReadLine. None of that ordering changes.

This is a behaviour-preserving change, so tests should pin down that behaviour. A conversion should still find ffmpeg.exe under the application path regardless of the current working directory. The Started and Output events should still fire, with Output carrying ffmpeg's stderr lines. ConvertAsync should still run on a background thread. Cancel and Dispose should be safe to call on a converter that never started and on one whose process has finished. A build on the target compiler confirms the delegate resolves without the cast.